The hub's network settings window has several faults. It builds a new status-label font on every refresh, even when nothing changes. "Restore defaults" always reports a successful reset, even when the reset failed. Choosing a scanned network sets the security type but can leave the key index box in the wrong enabled state. With no WiFi module attached, the hub reports no usable address, and the config-mode check throws instead of answering no. I want the status shown correctly without churn, real reset failures reported with their message, the index box matching the chosen security type, and the window working on hubs without WiFi.

UpdateWiFiInfo runs on every refresh tick. In each branch it sets the WiFiModStatus text and colour and then assigns a freshly built Font: bold for the three error states and regular for the healthy one. The style rarely changes between ticks, so almost every one of these fonts is identical to the one it replaces. The old font is never disposed, so this probably piles up GDI objects for as long as the window stays open.

I could keep a bold font and a regular font as fields and dispose them with the form. That adds lifecycle code for a single label. The simpler fix is to check the current Font.Style first and build a new font only when it differs from the style wanted, otherwise reassigning the existing font. The comparison is exact, so a font carrying extra style bits would still be rebuilt once and then stay stable. I'll add a short comment saying the new font is made only on a style change.

RestoreButton_Click calls ResetWiFiControllerToDefaults. If that throws, it tries a best-effort disconnect and swallows any error from it. The outer catch discards the exception, and a finally block shows the "network information reset" message whatever happened. So a user whose reset failed is told to wait 30 seconds and reconnect, which is wrong. I'll move the success message into the try, right after the reset call, so it appears only when the reset went through. The catch then captures the exception and, after the disconnect attempt, shows a failure message that includes ex.Message. The disconnect that follows the try/catch is untouched by this, and the method comment needs rewording to match the new behaviour.

When a network is picked from the scan form, the switch on IndexedNetworkSecurityMode sets TypeBox.SelectedIndex in code. Setting it in code does not raise SelectionChangeCommitted, so IndexBox keeps whatever enabled state the user's last manual choice gave it. For example, picking a WEP network after having had Open selected leaves the key index disabled. The fix is for each case to set IndexBox.Enabled itself:
- Open (code 0) disables it.
- WEP-40 (code 1, item 3) enables it.
- WPA with passphrase (codes 5, 9, 13) disables it.
Any other code still keeps both the previous selection and the previous enabled state, as before. Raising the event artificially would be more indirect than this.

InJalrobexConfigMode calls IPAddress.Parse on WiFiEthernetAddress. Parse throws on null or on text that isn't an address, and a hub without a working WiFi module reports exactly that. Every caller can therefore blow up, probably including the path that opens this window. Switching to IPAddress.TryParse with an out variable, and comparing that parsed address to 192.168.199.3, makes those cases simply evaluate to false. The SSID check against "JalrobexConfig" is unchanged. The doc comment should then describe the false result instead of the throw.

Tests should cover three things. First, a hub with WiFiInstalled off, after a reset, opens the network window and shows "WiFi Module Not Attached" instead of throwing. Second, in the existing WEP-40 flow, after choosing a network, the test sets IndexBox.SelectedIndex, which only matters once the box is reliably enabled for WEP, and applies successfully. Third, ideally a forced reset failure shows the failure message and not the success one; I still need to check whether the fake hub can be made to throw on reset. The font change is hard to assert directly, but the status label's text and style should still follow the state.